Several handlers that the web page calls into the desktop client fail at runtime. The user sequence number on incoming text messages, the two integers passed to the IM message callback, and the level passed to preRetryAsync all throw when the page sends a number that is not boxed in exactly the expected type. When that happens, messages are dropped and reconnect handling never runs. Separately, the "limit reached" error is not translated into its front-end message when the backend text wraps it in a longer string. Both paths should work reliably.

Right now each of these handlers unboxes its argument directly from the object array. The user sequence number uses a `(double)` cast. The first and sixth IM arguments and the preRetryAsync level use `(int)` casts. An unbox cast only succeeds when the boxed runtime type matches exactly. The bridge can box a JavaScript number as a double or as an int depending on the value, so a whole number arriving as a double, or the reverse, throws InvalidCastException inside the callback. I am switching these to Convert.ToDouble and Convert.ToInt32, which accept any IConvertible numeric. The same switch is being made across the sibling handlers: switchRemoteMicrophone, selectPptStart, the slide index, and the other preRetryAsync registration. One thing to keep in mind is that Convert.ToInt32 rounds a fractional double instead of truncating it, which matters only if the page ever sends non-integers.

The string casts on the other arguments stay as they are. A null string argument still flows into a StringBuilder, and that behaves the same as before.

In getMsgForFrontShow the test is backwards. It asks whether the constant BACK_ERROR_MSG_LIMIT_REACH contains the incoming errorMsg. That only matches when errorMsg is a substring of the constant, so a backend message that merely includes the phrase misses. I am flipping it to errorMsg.Contains(the constant). A null errorMsg would throw just as the old form did, so it is worth checking whether callers can pass null.

Tests should pin down the following. The handlers should accept both int-boxed and double-boxed numbers. A longer error string that embeds the limit text should map to FRONT_ERROR_MSG_LIMIT_REACH. An exact match should still map to it.